On the payment edit form, the employee and payment-type drop-downs do not show or pick values properly. Their display and value fields no longer match the properties the list objects expose. The drop-downs come up blank and the payment's bound fields never line up with a row. Each drop-down should show readable names and bind the right id.

Right now the load handler points the employee lookup's DisplayMember at "LastName" and the payment type lookup at "Type"/"ID". The list items returned by EmployeeList.GetEmployeeList and PaymentTypeList.GetList are probably name/id and key/value items now. The other edit forms in the project are moving the same lookups to "Name"/"Id" for employees and "Value"/"Key" for type lists. If the member names don't exist on the items, the lookup shows nothing and the bound PaymentTypeID never resolves to a row. So I'll switch the employee display to "Name" and the payment type to "Value" with "Key" as the value member.

The employee ValueMember stays "ID". Whether the item property is "ID" or "Id", and whether that case matters to the lookup control, still needs a look. The OnPropertyChanged binding to PaymentTypeID stays unchanged. A test should load the form with an existing payment and check that both drop-downs display the selected names. It should also check that choosing a payment type writes the matching key into PaymentTypeID.